Two bugs in the primitive code. Exploding a primitive in 2D throws when no drawing surface is supplied. It should fall back to the primitive's own coordinates for the range test. Scaling a primitive resizes its height and side widths but leaves its overall width unchanged, so scaled shapes come out distorted.

In the 2D explode path, I clone the primitive so that the original is not modified. I then rotate, scale and move the clone using drawingSurface.TransformMatrix, TransformScale and TransformOffset. That happens before GetBoundingBox and explode2DSettings.Range.Contains3D are called. When drawingSurface is null, those property reads throw. I want to wrap only the three transform calls in a null check. With no surface, the clone's bounding box is then tested untransformed, which is the natural identity case. The comment above says the mesh is transformed separately to the same frame. Any later use of drawingSurface in that method probably needs the same guard, and I need to check that.

In the scale method, BasePoint is multiplied and Height, LeftWidth and RightWidth are scaled, but Width is not. I am adding Width = width * scale. It reads the backing field, the same way the existing Height line reads height. Tests should cover two things: explode with a null surface does not throw, and scaling by a factor multiplies Width the same as Height.